Importing an address book file over the book currently shown does not work as it should. When a user confirms replacing the open book, the entries shown afterwards should be the rows from the file. When the chosen file cannot be opened, the user should get an "Unable to open address book!" message, and the book that would have been replaced should stay exactly as it was. It should not be emptied or partly overwritten. Tests should cover both cases.

The existing test only covers exporting a book and importing it once. It checks that _bookCombo then shows the file's name and that entry "0046" reads "East". It never imports over a book that is already shown, and it never imports a file that is missing. Both paths go through a confirmation prompt, so the test needs User.Answering, which answers yes and collects the messages. The file dialog handler that fills in OpenSaveDialog.FileName and clicks _okBtn has to be passed both to User.Operating and to User.Answering. That means pulling it out into an Action<Form> that can be reused, rather than repeating the delegate inline.

For the re-import case, I can rewrite the exported file so "East" becomes "West", import it again, and check that the entry shows "West". This catches stale rows being left on screen. For the failure case, I delete the file and check that the last message is "Unable to open address book!". I also check that the selected entry of _addressBookInfo, read as a Hashtable, holds exactly one item. That pins down that a failed import neither clears nor adds to the current book's data. The check needs System.Collections for ArrayList and Hashtable. If the import code empties the selected book before it tries to open the file, or fails to refresh after replacing it, it probably has to be reordered so the existing data is only swapped out after a successful read. I still need to look at the import code to confirm which of these it does.